The form's two grids share one set of column index constants, and the names say nothing. CLM2_cbA and CLM2_cbB mean nothing. The file list grid (dgvList) borrows index constants that were set up for the search path grid (dgvFindPath). On top of that, the search path selection handler still reads its check box columns by bare numbers. If either grid's layout changes, the wrong cells get painted, clicked or read, and nothing flags it. Each grid should be indexed by clearly named columns that belong to that grid, and behaviour should stay the same today.

The search path grid, dgvFindPath, has a fixed layout: the path text in column 1 and two check boxes after it. The top of the form declares CLM2_txtPATH, CLM2_cbA and CLM2_cbB for that layout. The selection handler uses CLM2_txtPATH for the path but reads the two check boxes as Cells[2] and Cells[3], which it casts to bool for cbFollow and cbFirstOnly. Several handlers for the other grid, dgvList, reuse these constants. dgvList_CellPainting and dgvList_CellClick test against CLM2_cbB. The end-edit code reads the new file name through CLM2_txtPATH. The loop that looks for rows with an empty column does the same. Those columns belong to the list grid, not the search path grid, so the code only works if the two layouts happen to line up.

The root problem is ownership. dgvList's columns are defined by clsListCtrl, which already exposes named indices such as CLM_cbNEWPATH and CLM_txtFNAMEORG. I will point every dgvList access at those. The CLM2_ constants then describe dgvFindPath alone, and I will rename the two check box constants CLM2_cbFOLLOW and CLM2_cbFIRSTONLY after the controls they feed. I could simply rename CLM2_cbB here to say "new path", but that would keep a second copy of a layout that clsListCtrl owns, and the two copies could drift apart. Using clsListCtrl's constants gives the list grid one source of truth.

Whether clsListCtrl.CLM_cbNEWPATH and CLM_txtFNAMEORG currently equal 3 and 1 still needs a look. If they do, this is purely a clarity fix. If they don't, the painting, click and empty-row checks will move to different cells, and I need to confirm that is the intended column. The literal Cells[0] reads in the end-edit handler stay as they are. The comment in the empty-row loop talks about "column 1", so it may need updating to name the column by meaning. In a separate file I am also renaming the local bbb in GetLastest to getLatest; the logic there does not change.

A test should pin down several behaviours. Selecting a dgvFindPath row loads the path and both check box states into txtPath, cbFollow and cbFirstOnly. Clicking the new path check box column in dgvList calls SelectUniq, and clicking other columns does not. Custom painting applies only to that column and only for rows at index 0 or above. After an edit, the new file name comes from the original file name column. The empty-row scan counts rows by that same column.